When a spot is moved to another block and the destination refuses it, the spot disappears: it has already been taken out of the source block and is never placed anywhere. A failed move should leave the source block as it was and report failure.

In the move routine, the spot is cloned, its BlockId is set to the destination, and then InsertSpot or AddSpot is called, depending on whether insertPos is before the end of dstBlock.Phonograms. Both calls return a result that the code ignores. By this point the spot is already gone from the source block; the comment says RemoveSpot has marked it as changed. So if the destination rejects the spot, the code carries on as though the move worked and the spot is lost.

I'll keep the result of whichever call runs. On failure I'll put the original spot back into srcBlock.Phonograms, rebuild the sort positions with UpdateSortPositions for the schedule id, call SortSpots(srcBlock), and return false. Re-adding the original object, not the clone, keeps its old BlockId. The source block probably stays marked as changed from the earlier RemoveSpot, which is harmless. A test should force a rejection, both by inserting at a middle position and by appending past the end. It should then check that the spot is back in the source block in its original sorted order and that the method returns false.